SpcfDecimal values with a 21-digit mantissa whose twentieth digit is zero, such as 1234567890123.45678905, do not survive a ToBytes/CreateInstance round trip. The restored value loses a digit. Such values should round-trip exactly, and 20-digit mantissas must keep working.

When the mantissa is longer than 20 digits, the encoder packs the last two digits into byteStream[9] as mantissa[19] * 10 + mantissa[20]. If mantissa[19] is zero, that gives 0–9. The comment and the else branch suggest 0–9 is also how the single trailing digit of a 20-digit mantissa is stored. On the decode side, Init appends bytes[9] as plain text, so "05" comes back as "5" and a digit disappears. I'll offset the ambiguous case by storing 00–09 as 100–109. That still fits in a signed byte, leaves the rest of the byte layout untouched, and keeps 10–99 as they are. The decoder then turns 100–109 back into a two-digit string with the "00" format and keeps the existing path for everything else.

The tests should round-trip 1234567890123.45678905, a 21-digit mantissa ending in 05. They should also round-trip 123456789012.34567895, a 20-digit mantissa ending in a single digit, to show the 20-digit path is not disturbed.